The Sternberg response view breaks when a run has no keyboard configuration, as in hub-managed runs that set no keyboard config. Setting up or tearing down keyboard listeners throws a null reference instead of skipping keyboard input. When keys are configured, each key also seems to report the response one position higher than the on-screen button it should match. Both should work: no keyboard config means no keyboard handling, and key N should answer like button N.

Right now the listener setup reads `_config?.keyboardInputConfig?.keyboardInputObject` and then reads `keyboardInput.keysEnabled` with no null check. Any run without a keyboard config therefore crashes as soon as the view wires its listeners. `RemoveKeyboardListeners` is worse: it reads `keyboardInputConfig.keyboardInputObject` without `?.`, then dereferences the result. Setup calls removal first, so removal fails before setup even gets its own chance to. The task config's keyboard property is described as set only from the task's own stage, so a null config is a normal case, not an error. I will keep the config chain null-conditional in both methods and guard on `keyboardInput != null` ahead of the existing checks. Later in the same branch, `_config.keyboardInputConfig.keyLabelsEnabled` is reached only when the input object is non-null, which means the config is non-null too, so that line needs no extra guard.

The second problem is the lambda. It captures `i+1` and calls `TappedButton` with it. The buttons are probably indexed from zero, so key 0 lands on the second response and the last key points past the end. I will capture `i` itself, still copied into a per-iteration local so each closure keeps its own value. I still need to check what `TappedButton` expects, and whether any logging or scoring code was compensating for the old offset. Tests should check three things: add and remove with a null keyboard config do not throw, the first key produces the same response as tapping the first button, and the last key maps to the last button.